The quest subsystem loader does not set up or register a controller for the quest-clearing flow. Anything that resolves that controller from the container finds nothing, so the clear-quest feature cannot work. The loader should provide it alongside the existing quest controllers.

QuestSubSystemLoaderBase exposes each quest controller, QuestSPMissionController among them, as an [Inject] virtual property. The getter builds the controller lazily with Container.CreateInstance when its backing field is null, and the setter allows an override. The coroutine that sets the loader up then calls Container.RegisterController for each one. ClearQuestController is probably defined elsewhere, but it has no entry here, so it is never created or registered, and views or commands that need it cannot resolve it.

I'll follow the same pattern as the other controllers: a backing field, a lazy [Inject] property, and a RegisterController call right after QuestSPMissionController, after the last yield return null. The reward and dungeon loaders get the same treatment for their new controllers. Hand-constructing the controller somewhere else would skip the container's injection, so it stays in the loader. A test should check that after loading, the container resolves ClearQuestController to the same instance the property returns.